In the cmdlets' output loops, the flag that decides whether a result object is written has a misleading name. In this file it is called `propertyOutFailed`, yet it is true when population succeeded. Other cmdlets use unclear names like `pecking` or `Okay`. The flag should be named for what it means, so the loops read correctly and consistently, with no change in behaviour.

In this loop over `respBag`, each entry becomes a `RemoteSession` PSObject. When the entry is a bag, the code adds a "session" note property and stores the result of `PopulateFromBag` in `propertyOutFailed`. The object is written only when that flag is true. The flag starts at true, so non-bag entries are always written. Since true means population worked, the name says the opposite of what happens, and a reader might "fix" the condition by negating it.

I'm renaming it to `objectPopulated` and leaving the logic alone. The initial value, the assignment from `PopulateFromBag` and the `if` stay as they are, and `outputSent` is untouched. The other cmdlets (GetUser, GetPoolEntitlement, the VM and broker loops) get the same name, along with matching loop names, so the pattern reads the same everywhere. Inverting the flag would also fix the naming, but it means touching every condition and risks changing behaviour, so I'm not doing that. Existing output tests should pass unchanged: bags that populate are written, bags where `PopulateFromBag` returns false are not, and scalar entries are always written.